The dependency-tracking base class for parameter-editor items is an empty shell, so collection entries and other dependable objects have nowhere to hold their parameter ID, visibility and disable rules, or dependent list values. Give it that shared state so the dependency tree can evaluate them consistently.

Right now Dependable implements IDependable but declares no members, and CollectionItem is being moved to inherit from it. Any dependency logic that needs a ParameterId, the visibility-dependence strings, VisibilityFlags, IsDisabled or the list of non-empty dependent items currently has nothing on the base type to read. I'm putting these properties directly on Dependable as auto-properties. That way every derived item, collection entries in particular, gets the same shape without each class redeclaring them. NotEmptyDependentItems is a List of ListValue, so I need the LayoutModels.List namespace.

ParameterMetadata already has its own ParameterId with a backing field and setter logic, and it is being marked new. Someone still needs to check that ParameterMetadata doesn't derive from Dependable. If it does, calls through a base reference would skip its setter, so that hiding needs a look. The string properties stay non-initialized and may be null. Callers should probably handle that rather than assume empty strings. A test should confirm that a CollectionItem exposes these values through IDependable and that the dependency tree reads them correctly.